The startup code that copies VR_Start into its working folder uses the variable names `csExe` and `csFile` for the copy destinations. Those names say nothing about the role of the variables. Similar problems exist elsewhere in the project: `saki` (romanised Japanese), the misspellings `byteRevice`, `fileSelectd` and `checkBox_deleteInvideCode`, and numbered names such as `index2` and `index3`.

Please rename these so each name states what the value is. Maintainers who don't know the history should be able to read the copy-and-launch logic without guessing. Behaviour, messages and file locations must stay exactly as they are today.

In this method the program copies its own executable into `dir` as "VR_Start.exe" and then copies three helper files from the "Exhibition" folder: 7za.exe, Newtonsoft.Json.dll and VR_Start.ini. After that it launches the copied executable, with `dir` as the working directory. The source paths are named `srcExe` and `srcFile`, which is clear. The destination paths are `csExe` and `csFile`, and "cs" has no obvious meaning here. Because each source is paired with a destination, the natural names are `destExe` and `destFile`. That pairing makes every `File.Copy(src, dest, true)` call read correctly at a glance.

I'm choosing a pure rename and not restructuring. The three helper-file blocks are nearly the same, so folding them into a helper method is tempting. But they do not behave the same. For 7za.exe and Newtonsoft.Json.dll, a failed copy is tolerated if the destination already exists, because another VR_Start may be copying at the same moment. VR_Start.ini first clears the read-only attribute and always stops on failure. Merging them risks blurring that difference, and this task is about readability only. So I keep the structure and change the identifiers.

I have to replace every use in the method, or it won't compile. For the executable, that covers the existence check, `SetAttributes` and `Delete`, the log message on delete failure, the `File.Copy` call, the `StartInfo.FileName` assignment and the `StartNG` message on launch failure. For the helper files, it covers the shared declaration `string srcFile, csFile;` plus each assignment, copy and `File.Exists` check. Nothing else in the method changes. That includes the `start_continue` flag, the quoting of the argument passed to the child process and the Japanese message text. Those messages embed the variable's value, not its name, so log output stays identical.

The same cleanup applies to other files. In the download progress handler, `byteRevice` becomes `byteReceived`. In the update-apply code, `saki` becomes `destFolder`; it is passed to `IsInsideFolder` and `Path.Combine` many times, and each call must change. In the reset dialog, `checkBox_deleteInvideCode` becomes `checkBox_deleteInviteCode`. That is a WinForms control field, so the designer file that declares and initialises it has to change too, and any event wiring that names it probably needs a look. In the settings form, `index`, `index2` and `index3` become `gammaIndex`, `resolutionIndex` and `lobbyDisplayIndex`, and `fileSelectd` becomes `fileSelected`.

The edge cases here are about missing a use, not about runtime behaviour. A leftover local reference fails to compile, which is easy to catch. The risk is in the control rename, because the designer code is generated. I'll make sure the form still opens in the designer and that the checkbox keeps its handler and layout. A name inside a string literal, such as a resource key, would not be caught by the compiler. The message keys like "msg42" use ini keys, not control names, so that is probably fine, but I'll search for the old names as text to be sure.

Tests are mostly a regression check. Building the solution proves the renames are consistent. A manual run should cover four things. Startup copies VR_Start.exe and the three Exhibition files into the target folder and launches the copy there. A read-only VR_Start.ini in the target is still overwritten. The reset dialog's invite-code checkbox still clears the code. The settings form still selects the same gamma, resolution, splash and lobby entries as before.